The Facebook tests have their own private helper for opening a level's popover on the map. It finds the branch-0 button with the given number, clicks it, waits half a second and returns the popover. Other test suites already open levels through a shared map helper. This copy can drift from the shared one. The Facebook tests should open levels the same way the rest of the suite does, so there is one place to maintain.

In FacebookTests, OpenLevel(int number) does several steps. It loops over every LevelButton, calls OnClick(false) on the one whose number matches on branch 0, runs the engine for 0.5 seconds, and casts UIController.Instance.levelPopover to LevelPopoverMap. BoosterRun already calls MapRun.Tap(number) and chains PlayButtonClicked(false) on the result, so Tap returns a LevelPopoverMap. That makes it a drop-in replacement at both call sites, the first open and the reopen after the friends arrive. I am deleting OpenLevel rather than rewriting it to delegate, because a one-line wrapper adds nothing. This is part of a wider cleanup that also pulls repeated game-ready and shoot sequences into shared helpers.

One thing still needs a look: whether Tap filters by branch 0 and waits long enough for the popover to show. Both opens read Rows right away, and the first also asserts popover.IsShowed. The existing assertions are the check. After the swap, the empty-rows case and the ranked "1 Ana 900, 2 Kai 600 *, 3 Cy 300" list should still pass with no engine exceptions.